The project content code does not build against ProjectFiles2: its calls pass named arguments (devDelete, detachFiles, deleteParentIfEmpty) that do not match that class's parameters. Opening, extracting and closing a project should compile and keep the intended clean-up of the extraction folder.

Here the constructor is called with devDelete: true, ExtractFrom with detachFiles: false, and CleanExtractionDir with deleteParentIfEmpty: true. C# needs a named argument to match a real parameter name, so these calls fail to compile. ProjectFiles2's parameters are probably cleanDirNow, cleanExtractionDir and deleteBaseDirectory. I could instead rename the parameters in ProjectFiles2 to fit the callers. But the callers disagree among themselves: the controller's ExtractLockedFile uses useLocking and deleteTmpOnlyFiles for the same slots. So the callers should adopt the class's names.

The intended meaning stays the same. The folder is cleaned once when the object is built, ExtractFrom does not clean it again, and on close the extracted files and their base directory are removed before the locks are released. Directory.CreateDirectory still runs after construction, so a cleaned folder exists again before extraction writes into it. ExtractLockedFile needs the same renames. Other callers still need a look. A test should pin the round trip: files saved to a project zip come back on extraction, without the dummy entry.